The enterprise applications code still uses the old Velvolor namespaces and type names, but the shared libraries it depends on now go by Grassland. Move this view model, the parent-category selection for product categories, onto the Grassland names so it compiles against the renamed libraries.

ParentProductCategorySelectionVM sits in Velvolor.Enterprise.Applications and imports Velvolor.Domain, Velvolor.Enterprise.Domain, Velvolor.Foundation and Velvolor.Infrastructure.Navigation. It also injects a VelvolorNavigationService through a [Dependency] property. With the libraries being renamed to Grassland, those namespaces and the service type will no longer resolve. I switch the usings and the namespace to their Grassland counterparts and retype NavigationService as GrasslandNavigationService. The property name stays the same, so callers that use NavigationService are not affected. The Prism and Unity usings do not change, and neither does the rest of the class body.

The namespace has to move in step with the sibling classes in this project, such as ProductCategoryEditVM, which exposes a ParentProductCategorySelection property of this type. Otherwise those references break. An alias or a shim namespace is an option, but it would only prolong the split naming. Unity must still register GrasslandNavigationService so that property injection resolves, and I still need to confirm that. Any XAML or configuration that names the old namespace probably needs a look too. A build plus a check that the view model resolves with its navigation service injected is the meaningful test.